Where the gray-control response is handled, the anchor detail version and the new version code are read through explicit `JObject` casts. The `status` checks right beside them index the same object directly. Make these reads consistent and easier to read, with no change in behaviour.

Both `status` checks already call `grayControljson["status"]` with no cast. So the variable's declared type already supports string-key indexing, and the `(JObject)` casts around the `AnchorDetailVersion` and `newversioncode` reads add nothing but noise. I'll confirm the declaration before dropping them. If it turns out to be a general token type rather than an object, indexing by string on a non-object would still fail much as the cast would. In practice the `status` lookup would hit that first anyway, so the failure mode doesn't move.

I'm keeping the scope to the casts. The two back-to-back `status == "0"` checks could be merged, and the missing-key case still throws on `ToString()` as before. Both are separate concerns I'm leaving alone here. A test should pin down that a response with status "0" still stores `LineAnchorDetailVersion` through `UserInfo.UpdateSettingString`. It should also check that the same response still yields the same `versioncode` string for the version comparison.